The M1 card wrapper is unreliable on real hardware. Cards still on the factory key are never treated as such. A card with a custom password cannot be read. Changing a sector password writes a corrupt trailer block. Handle 0 is never closed. Operations run with no card present and report a confusing anti-collision failure. Block reads also marshal their returned length wrongly. I want reading, password changes and closing to work against the reader DLL as it actually behaves. A missing card should be reported plainly with "请插卡后再执行此操作！", so the tool can be used in the field.

Several of these faults are plain data mismatches. The factory-key probe sets `CardParm.PassWord` to "ffffffffffff". Every later branch compares against "ffffff", so the factory path never matches after that probe. I will set the probe value to "ffffff" so the sentinel is the same everywhere. In the read routine and the next operation, the key buffer is filled only when the password is the sentinel. For any other password, `keyb` keeps whatever it held before. I will add an else branch that takes the bytes of `CardParm.PassWord`, which is how the change-password routine already builds the key. That keeps the three places consistent.

`rf_M1_read` declares its length output as `out StringBuilder`. The DLL writes a byte count there, not a string. Marshalling a StringBuilder for a single length byte is wrong and may corrupt memory. I will declare it as `out Byte` and change both `bufSize` locals to match. The callers only check the return code, so nothing else depends on that value.

The trailer rewrite in the change-password routine is the worst part. `hex_asc(outtemp, hexstr = new byte[16], 16)` expands 16 bytes into 32 hex characters, but the buffer holds only 16. `Substring(12, 8)` then reads past what the buffer can hold. The factory key is built as ASCII "FFFFFFFFFFFF", converted with `asc_hex`, then run through `hex_asc` again, which mixes up representations. The final step calls `hex_asc(keyb, keys, 6)` where it should pack the text back into bytes. So the trailer sent to `rf_M1_write` is not the intended 16 bytes.

My plan is to keep one representation at each step. The factory key becomes six raw 0xFF bytes. `hex_asc` turns the six key bytes into 12 characters in a fresh buffer, and I take only those 12 with `GetString(keys, 0, 12)`. The hex trailer gets a 32-byte buffer, so the 8 access-condition characters at offset 12 come from real data. The 32-character string is packed back with `asc_hex(..., new byte[16], 16)` before the write. I am not adding a separate byte-level trailer builder. The existing comments describe the key, access-bits, key text layout, and fixing the buffer sizes keeps that layout intact.

The three card operations go straight to `rf_anticoll`. With no card present, the user sees "防冲撞失败！", which says nothing useful. I will call `rf_request(0, Mode, out tagtype)` first and report "请插卡后再执行此操作！" when it fails. The read routine already follows this request-then-anticollision order. I still need to check that `Mode` holds the intended request mode at those points and that the `int` out type matches the declared `rf_request` signature. In the close routine, `IcDev > 0` skips `rf_ClosePort` when the handle is 0, and 0 is probably a valid handle. I will change the test to `>= 0`, fix the comment to match, and leave the reset to -1 as it is.

Tests should show that a factory card is recognised after the probe. A read with a custom password must use that password's bytes. A password change must write a 16-byte trailer whose access-condition bytes match the old trailer, with the new key in both key positions. Restoring through the pwd branch must bring back six 0xFF bytes. With no card present, each operation must return the insert-card message, and closing must call `rf_ClosePort` when the handle is 0.